Ring attachment atoms, the "*" atoms created for multi-end or ring-attachment bonds, are typed as generic query atoms even though they are named "*". Code that checks an atom's element type therefore does not recognise them as star atoms. They should carry the star element type so that checks on the element type treat them consistently.

In both places where this file sets up the ring atom for a multi-end bond, it names it "*", marks it as a multi-end atom and sets its Type to Atom.AtomTypeEnum.QUERY. That gives a mismatch: the name says star, but the type code says generic query. Code elsewhere that switches on the type value probably tests element codes directly. For example, a rendering check now compares Type against PTable.UNQ instead of an atom-type enum. Such a check would lump these atoms in with query atoms rather than with star atoms.

I'll set Type to (int)ELEMENTS.STAR in both spots. Both places build the same kind of atom, so fixing only one would leave the two paths out of step. The name, MultiEndAtom and MultiEndAtomDefined stay as they are. I still need to look at whether any caller relies on the old QUERY value to detect these atoms. A test should create a multi-end bond through each path and assert that the ring atom's Type equals the star element code.